When the school lookup fails on the login screen, the app crashes. This happens when the school-information service is unreachable or returns an error. An async method lets the exception escape and it takes the process down. Instead, the user should see an "Oops..." alert with the error message, and the app should keep running. The user can then retry or carry on.

`BuscarColegio` is an `async void` method. It awaits `_apiColegio.BuscarInformacaoColegio` with the school taken from `App.Locator.Login.Colegio`, then saves or updates the result in the local `Database`. It sets `App.Locator.Login.Estilo` from `colegio.estilo`, which releases the `BuscarCSS` polling loop, and finally awaits `LayoutCSS.BuscarLayoutCSS`. Nothing in it catches exceptions. Because the method is `async void`, no caller can observe a failure. A network error, a database error, or a null `colegio` being dereferenced ends up unhandled on the synchronization context, and that probably kills the app.

Changing the method to return a `Task` would mean every caller has to await it and handle errors, and those call sites still need a look. The narrower fix is to wrap the whole body in try/catch and report the exception through `UserDialogs.Instance.Alert(e.Message, "Oops...", "OK")`. That keeps the signature, and the failure is shown where it happens. One edge case remains: on a failure before the `Estilo` assignment, `Estilo` is never set, so the polling loop in `BuscarCSS` probably keeps waiting. I'm not fixing that here, but it is worth checking. The test should point the school endpoint (`APIInformation.UrlAcessoUnaEducacao`) at an unreachable address and navigate to `Login`. It should then assert that an alert appears and that `HeadlessPlatform.Errors` gains no new entries.